After the car crashes and the game-over sequence starts, the player can still make the engine sound start again, and the car seems to keep getting updates until the level ends. A crashed player should stay silent and inert until a new run activates it.

Right now the crash path clears the camera target, starts LevelManager's CallGameEnd coroutine and calls Deactivate, but the Player component stays enabled. PlayCarSound checks only the music preference, that engineSource exists, and that it isn't already playing. So anything that calls it after the crash, such as probably a tap or the update loop, restarts the engine during the game-over delay. Per-frame work in the component probably keeps going too.

The simplest fix is to use the component's own enabled flag as the "alive" state. I set it false right after Deactivate in the crash path and back to true at the top of Activate, before the camera and position are reset. I also gate PlayCarSound on enabled, because a direct call still runs on a disabled MonoBehaviour. I prefer this to a separate bool because disabling also stops Unity's update callbacks, so both symptoms go away together.

A test should crash the car and, during the frames before GAMEOVER, assert that engineSource is not playing and the car's position stays fixed. A separate check should confirm a fresh start still plays the level.